In the chaser update loop, the two values that count completed loops are named as if they were times in milliseconds. Misleading names make the loop-detection logic harder to read and easy to misuse. They should say what they hold, with no change in behaviour.

The update reads chaserInfo.TimeMs before and after adding elapsedMs and divides each by m_bakingTimeMs. The results are integer loop counts, not times. When the two counts differ, the code calls OnLoop and sets movable.Visible to false, so the wrap from the end of the path back to the start is not drawn. The comment already calls this "counts completed loops," but the variables oldTimeMs and newTimeMs suggest milliseconds. They also sit next to oldElapsedTimeMs and newElapsedTimeMs, which really are times, so a reader could easily mix them up.

I'm renaming them to oldLoop and newLoop and changing nothing else. The division, the inequality check, the OnLoop call and the hiding of the item stay exactly as they are. The elapsed-time locals keep their names because those names are accurate. Both variables are locals, so nothing outside this block needs to change. Existing behaviour is unchanged, so no new test is needed. Any test that checks OnLoop firing on a loop boundary should still pass.